The setup code in the repPhotoMonateA5_2 report wraps every font assignment, the caption width measurement and the watermark setup in explicit casts, such as ((BrickStyle)JahrStyle).Font and ((PageWatermark)base.Watermark).Image. These casts add nothing because the members are already reachable through the declared types. They make the code harder to read and can hide real type mismatches. Please write these accesses directly, without the casts. The report's behaviour must not change: same fonts, sizes and styles, same badge width calculation, same watermark settings.

The report's setup sets the font of each style near the top of the routine: JahrStyle, DeckblattStyle, MonatStyle, TableHeader, TageStyle, SaStyle, SoStyle, WochenStyle, ATInfoStyle, FTInfoStyle and BildTitelStyle. Each target is written as a cast to BrickStyle. Later, the width of the picture-title badge is computed from the text length of labBildTitel measured with BildTitelStyle's font, and that font is read through the same cast. When a background image exists, four watermark properties are set through a cast of base.Watermark to PageWatermark.

None of these casts converts anything. The style fields are probably declared as XRControlStyle, which derives from BrickStyle, so Font can be reached without going up to the base. The report's Watermark property probably already exposes the XtraReport watermark type, and Image, ImageTiling, ImageTransparency and ShowBehind are reachable on it directly. I still need to check that the field declarations and the property type really do allow this. If any of them is typed differently, dropping the cast would either fail to compile or bind to a different member.

One thing matters here. Going through BrickStyle versus the derived type only changes the meaning if the derived class hides Font with its own member instead of overriding it. If XRControlStyle did that, the cast and direct forms would touch different storage. I expect Font to be an inherited property of BrickStyle in these types, so both forms reach the same value, but I will confirm it before assuming they are equivalent. The same check applies to the watermark: if the report's Watermark type redeclares Image or ShowBehind with `new`, the uncast access would behave differently. That is why I remove the casts instead of adding local variables or helper methods. A helper would only move the noise somewhere else, and direct member access is what the types already allow.

The font arguments stay exactly as they are. Each style keeps its family field, point size and FontStyle flags, for example 80 bold for the year, 12 bold italic for the week style, 7 regular for ATInfo and 8 regular for FTInfo. The badge width still adds 50 to the measured caption width, and SetControlToRight still uses _iReportWidth minus 84. The watermark block is still guarded by the _imgBackground null check, so with no image the existing watermark is left alone. The explanatory comments about visibility resets and badge geometry stay valid because the logic itself does not move.

No other file needs to change, since every access is local to this class and the public surface is untouched. I should still look through the rest of the class for any other casts of the same kind that I miss in this pass. Leaving them would make the file inconsistent, though not wrong.

To test this, I would generate the report once before and once after the edit and compare the results. Each style's Font must have the same family, size and style flags. The badge SizeF width must equal the measured caption width plus 50 for a known caption. With a background image supplied, the watermark must end up with that image, tiling on, transparency 0 and drawn behind the content. With no image, the watermark must keep whatever it had before.